When dropping items onto a destination folder, the app has to decide whether they will be moved or copied. Today the class holding the dropped items and the destination path cannot answer that. It should report true only when every item sits on the destination's drive, and false otherwise.

The class already stores `cts` (the items, in database form) and `destDirFullPath`, but it does not yet override `Invoke`. So it cannot produce the async boolean the drop logic needs. I'll get the destination root with `Misc.getPathRootMaybe2`. If there is no root, the answer is plainly false, because nothing can be on an unknown drive. So I return that at once without checking any item. Otherwise I map each item to a delayed async check that compares its root with the destination root, using `RootEqualsDestCheck`. I run those checks through `Misc.execTasks` and fold the results with an all-true reducer.

An empty item list probably yields true, since "all true" holds vacuously. That is worth a look and a test. Tests should also pin down mixed drives (false), all items on the same drive (true), and a rootless destination (false). The item-level root comparison needs a look for case sensitivity.